The test that corrupts the store line in the MT0302.xml settings and expects the app to show an error message box is unreliable. It looks for any visible window on the current display and assumes that window is the message box. On a desktop or a shared CI display, other windows are also visible, so the test can press Enter on the wrong window or pass for the wrong reason. The test should run the app somewhere the message box really is the only window. It should then check that the app stays open until Enter is pressed and exits afterwards.

Right now the test starts mono on whatever display the test runner has. It then polls `xdotool search --onlyvisible --name .` every 200 ms, up to 100 times, and takes the first window id it finds. The code assumes the message box is the only window, but that only holds on an empty display. Any terminal, IDE or other app window matches too. The `Assert.False(p.WaitForExit(1000))` check then proves nothing about the message box, and the Return key may go to an unrelated window. After that, the 20-second exit wait can time out or succeed by accident.

I want the app on a private X server. `xvfb-run -a` starts a fresh display and picks a free server number, so parallel runs do not collide. Its DISPLAY setting, however, reaches only its own child process, so xdotool has to run inside that same child. Starting Xvfb by hand and passing DISPLAY through ProcessStartInfo would also work, but then the test has to manage the server's lifetime and clean it up. The simpler route is to have the test write a small shell script next to the copied exe and run it under xvfb-run.

The script launches mono in the background and polls for the first visible window. If none appears, it exits with 3. It then waits a second and checks with `kill -0` that the app is still running; if not, it exits with 4. Finally it sends Return to the window and waits for mono to finish. On the C# side, the test asserts that the whole run finishes within 60 seconds and that the exit code is 0. The distinct codes show which expectation failed: no dialog, or an app that ended without waiting for Enter.